The procedure type list in the declaration creation view does not always show the current options. After the remaining procedure types are rebuilt, the list can show stale entries, such as a missing "normal" type. Users need the list to reflect every type that is actually available.

In UpdateListWithRemainingProcedureType, m_ProcedureTypeBindingSource.ResetBindings(false) runs right after the normal ProcedureTypeViewObject is created. That is before it is added to m_ProcedureTypeViewObjects, and before the AuthorisedConsignor branch can add more entries. So the binding source tells its controls to refresh while the underlying list is still incomplete. The items added afterwards do not reach the view until something else triggers a refresh. The method also returns early in some cases, and then no later reset happens at all.

I will move the reset so it runs after the list has been filled, just past the early-return check, so the remaining logic sees refreshed bindings. I will also add a reset in the caller after UpdateListWithRemainingProcedureType returns, which covers the early-return path. I considered resetting only in the caller, but the code after the early return, which checks whether the count is not 1, probably relies on the bindings already being current. A test should check that an authorised consignor profile shows every added procedure type. It should also check that the early-return path still leaves the bound list up to date.